The friends window has an account button, but tapping it does nothing, so the player's account detail popup can never be reached in play. From the friends window, that button should open the account detail. The detail should show the friend count out of 100, the hero's name, the farthest dungeon passed, the hero's genius slots (filled and empty) and pet slots, and its close button should dismiss it. Without this, players cannot see a summary of their own account, and nothing proves the popup draws the hero's real state.

FriendsWindowUI's initialisation wires the tab buttons, the way back to the CastleWindow and btn_redPackList, which opens RedPackCheckPopup. btn_account gets no click handler, so AccountDetailPopup exists as a window but no line of the game opens it. The cause is simply that this one listener was never hooked up.

The smallest fix fits the pattern already in that method. I will add a UIEventListener on btn_account, found with MMUIHelper.FindDeepChild, that calls MMUIManager.Instance.OpenWindow("AccountDetailPopup"), exactly as the red-pack button does. I could open the popup from the castle hub or some other screen instead, but the button already sits in the friends window. Putting the handler there keeps it with the other buttons of that window. I will note in the class summary that btn_account opens the account detail, and leave a comment that this is the popup's only way in.

The test should drive the real path: open CastleWindow, click btn_friend, click FriendsWindow/btn_account, then dump AccountDetailPopup. To make the output checkable, I will set the hero's state first. Genius slot 1 gets a copy of genius 2 at level 3, and slot 2 is set to null, so the dump should show a HeroInfoGenius clone with label_level "3" followed by an EmptyGenius clone. Pet slot 1 gets the first pet from AllPetList, so Pet1 should show an icon sprite and level "1" while Pet2 stays empty. DungeonPassList[1] is set to 2, meaning the first level of the first dungeon is passed, which I expect to show as "Ogre den". The friend label should read the FriendsManager list count over 100, and the name title should read UserHeroName. Last, clicking closeButton must leave the popup closed. I still need to check that the popup's own close handler does this.

These changes touch shared singleton state in a collection fixture, so the test must restore it in a finally block. That means copying GeniusSlotInfo and CurrentPetSlot before changing them, saving the old dungeon value, putting all three back afterwards and closing FriendsWindow. The test needs System.Linq for First(), plus the IxdeZo and FensaVel.UI namespaces for the managers and hero types it uses.